The source-settings group box on this form contains a label whose field and control name are misspelled as "Limition" rather than "Limitation". The same kind of misspelling shows up in identifiers elsewhere in the project, such as "Martix", "Chenged" and "Delimeter". These make the code harder to search and read, and they are easy to copy into new code. The label should be named correctly everywhere it is referenced. What users see on the form must not change: the same text, position, size and tab order.

The designer code declares a private Label field called lblLimition and creates it in InitializeComponent. It adds it to gbxSource.Controls and gives it its layout. It sits at (17, 118), is 118 by 16, has TabIndex 6, and its Tag and Text are both "Field limitation : ". Its Name property is also the string "lblLimition". The misspelling is only in the identifier, the section comment and the Name string. The user-facing text already reads "limitation", so no UI text is wrong here. This is purely a naming cleanup.

I'll rename the field to lblLimitation in all its designer spots: the field declaration, the construction, the Controls.Add call, the section comment, every property assignment and the Name string. I want the Name string to match the field so the designer stays consistent. Leaving Name as "lblLimition" would keep the typo alive at runtime and confuse anyone who inspects controls by name. I'll leave AutoSize, Location, Size, TabIndex, Tag and Text exactly as they are, so the rendered form does not change. The same sweep fixes similar typos in other forms, such as the Matrix 2 of 5 controls and the ZAC_Changed handler name. That is where most of the work is, but each rename is mechanical.

What else has to change: the form's code-behind file probably refers to lblLimition. A likely use is enabling, hiding or retitling the label when rdoFixed or rdoDelimiter changes. Any such reference has to be renamed or the build breaks. The Name string changing is a subtler risk. Any code that finds controls by name, switches on control.Name, or keys a localisation or resource lookup on the control name would quietly stop matching. I still need to search the project and any .resx files for the old string. The Tag is left untouched, so any text lookup keyed on Tag is unaffected.

For verification, the project must build with no remaining references to the old identifier. A check on the form should confirm that the label named "lblLimitation" is present in gbxSource. It should still show "Field limitation : " at the same location with TabIndex 6. Toggling between the delimiter and fixed-width options should still affect the label as before.